The frame-received handler in this BLE business-logic class is named `DataRecieved`, a misspelling that recurs across the BLE, WiFi, NB and DorriLix handler classes. Please correct the spelling so the code reads correctly and is easier to search and maintain.

Right now this class registers its private handler `DataRecieved` with `port.FrameHandler.RegisterFrameReceivedHandler<ComFrameModel>(framePattern, ...)` after casting `PortSever` to `CommonSever`, and the method body handles incoming `ComFrameModel` frames. Nothing is broken at runtime. The name is just misspelled, and the same typo appears in sibling handler classes in the WiFi, NB and DorriLix namespaces, so grepping for "Received" misses all of them.

The method is private, so renaming the declaration and the one registration reference in this file is enough here, and behaviour stays the same. I am fixing the sibling classes at the same time so the spelling is uniform. I am also catching the related `GetRemoveNullJosnStr` typo where it appears, though its base-class definition still needs a look. There is no new behaviour to test. A clean build, plus frames still reaching the handler once the port opens, confirms the rename.